The home screen widget code in the folio_android Controls namespace no longer builds against the current layouts and libraries. It looks up views by resource IDs that no longer exist in the layouts: vw_titletop, widgetContainer, vw_titlepicture and vw_scrollview. It also imports namespaces (ViManager, ViManager.Data, folio_android.Models) that the project no longer provides. The wanted outcome is for the home dashboard to compile again and to find its overlay, widget container, title web view and scroll view. Widgets should load and the scroll view should be disabled as before, so the app can ship.

AddWidgetsToScrollView pulls several views out of the activity by ID. It tints the view it finds as vw_titletop with Norralor.Resources.ColorHomeOverlay. It clears and refills the LinearLayout it finds as widgetContainer. It sizes the WebView vw_titlepicture to the screen height from MyApp, when that view is present. It hooks ScrollEvent on the OBScrollView vw_scrollview so the added view follows ScrollY, and then disables that scroll view. Those IDs are gone from the current layouts, which probably now use viewScreenOverlay, linearview, navigation_title_webview and mainscrollview, so the generated Resource.Id members no longer resolve. The using directives for ViManager, ViManager.Data and folio_android.Models point at namespaces that no longer exist either.

My fix is to change only the lookups and the imports, and to leave the logic alone. I could add IDs back to the layouts as aliases, but that would duplicate names and leave two vocabularies in use. It is cleaner to make the code use the IDs the layouts actually declare. Dropping the dead usings is safe only if nothing in this file still depends on types from them. I still need to confirm that every remaining type, including OBScrollView, MyApp and the Norralor globals, resolves through the imports that stay.

The null check on the title WebView stays, because not every layout may carry that view. The overlay, the container and the scroll view are dereferenced without checks. The new IDs must therefore exist in every layout this method is used with, or it will throw at startup. The same build-fix work spans the other activities: Globals.Shell qualification, the UIControllerType member renames, the LoyalTree flags and the trimmed imports. Those need to compile together. A test should launch the home screen and confirm several things: the overlay colour is applied, widgets are added to the container, the title web view gets screen-height params when present, and the scroll view ends up disabled.